A small cleanup pass is needed in the color code that tints the player and textures. The snow particle color is set through a local variable named after fog, which misleads anyone reading it. There are also throwaway locals that add noise to the texture tint and HSV helpers. The code should read clearly and behave exactly as it does now.

After computing newColor from hue, saturation and value, ColorGenerator takes the main module of PlayerParticles.Singleton.playerSnowParticles and sets its startColor. The local holding that module is called prtc_fog_main, though it is the snow system. That looks like a copy from a fog routine, and someone could easily edit the wrong system because of it. I'll rename it prtc_snow_main. In ColorizeTexture, sourceTexture is only an alias of originalTexture, used once for the RenderTexture size and once in Graphics.Blit. I'll use the parameter directly. The HSV conversion helper builds returnValue only to return it, so it can return the new Vector3 directly.

None of this should change behavior. The module is a struct handle, and setting startColor on the local still reaches the particle system, just as before. The blit source, RenderTexture dimensions, depth of 16, _TintStrength and the Repeat wrap mode all stay the same. A useful check is that colorizing the player still sets the snow particle start color to the generated color, and that ColorizeTexture output for top and side textures matches the current output. Similar tidy-ups in other files, such as dropping redundant casts and assignments and fixing Moving/Flying comments, go along with this.